In the clicky game, clicks are counted fine, but the count is cast to a byte in two places. Past 255 clicks the awarded "CO" virtual currency wraps around to a wrong, small amount, and the first-click timer check can misfire. Players should get exactly one coin per click, and the timer should start only on the true first click.

The code increments clickyButtonClicksCount and shows it in Click_Count_Text. It compares a (byte) cast of the count to 1 to decide whether to start the LoseTime coroutine. Later it builds an AddUserVirtualCurrencyRequest for "CO" whose Amount is also (byte)clickyButtonClicksCount. A byte cast keeps only the low eight bits. So 256 clicks award nothing and 257 award one coin. Worse, at 257 the check equals 1 again, and StartCoroutine("LoseTime") fires a second time while the first coroutine probably still runs.

The fix is to drop both casts and use the count directly. Clamping or switching to a wider cast would just move the limit somewhere else. Amount is probably an int, but I still need to check that the count's declared type assigns to it without a cast. A test should confirm that 256 and 300 clicks award exactly that many coins. It should also confirm that LoseTime starts once, on the first click only.